The heart system and the starting wallet in the user manager use literal numbers in many places. The cap of 5 hearts, the 30-minute (1800-second) refill interval, and the first-launch amounts for clover, heart, berry, chestnut and nut point are each repeated throughout the file. Tuning any of them means finding every copy, and missing one leaves the cap, the timer and the notifications out of step. These values should be defined once in the shared game configuration. With today's numbers, players should see exactly the same behaviour as now.

Right now the heart logic in PUserManager treats 5 as the cap and 1800 seconds as the refill interval, and both numbers are written out at every use. The Heart setter checks whether the count is dropping from full (5 <= old, new < 5) to restart the timer. The notification path computes 5 - nValue - 1 and multiplies that by 30 * 60. The remaining-time string property and the remaining-seconds property both test 5 <= Heart. The catch-up setter adds 1 heart plus GetPastSeconds() / 1800 and clamps with Mathf.Min(5, ...). InitHeartExpiredTime, UpdateHeartExpiredTime and Notification each repeat the same check. Separately, the load routine passes 20, 5, 50, 0 and 0 as defaults for the cloud store and for GCryptPlayerPrefs.

The problem is duplication, not wrong numbers. The cap, the interval and the starting amounts are design decisions spread across more than a dozen literals. The 1800 also appears in a second form, 30 * 60, which a search for 1800 would miss. Changing the refill time in one place and not another would leave the timer reset and the scheduled notifications disagreeing.

I'll point every use at named constants in PConfig: MAX_HEART, HEART_REFILL_TIME_SEC, and INIT_CLOVER, INIT_HEART, INIT_BERRY, INIT_CHESTNUT and INIT_NUTPOINT. Since this file is the only one changing, PConfig probably already holds these, but I need to confirm they exist with today's values. I also need to check their types. The refill interval and heart values have to be int, because they go into Reset, into integer division and into Mathf.Min with an int, and the remaining-seconds getter returns the interval directly. INIT_NUTPOINT has to work as a GetFloat default. A private const block inside PUserManager would be an alternative, but other screens, such as shop or UI code, probably want the same cap, so a shared config suits better.

I'm keeping the starting heart count separate from the cap, even though both are 5 today. Design may want a new player to start below full, and merging them would hide that choice. If INIT_HEART were ever set above MAX_HEART, the full checks would treat the player as full and the Min clamp in the catch-up path would not lower the stored count. That is a configuration rule to keep in mind, not something this change enforces. The "// 30 min." comments next to the Reset calls will become misleading if the interval is tuned, so they are worth softening while I'm here. HEART_REFILL_TIME_SEC also divides GetPastSeconds(), so it must never be zero.

Nothing else in this file needs to change. The strings and the other defaults (language "English", daily gift count 0, a null gift string) are not part of this tuning and keep their literals. The notification maths stays the same: the first alert fires at the remaining seconds, and each further missing heart adds one interval. Only the source of the numbers changes.

A test should confirm that, with the current values, nothing changes. Dropping from a full 5 to 4 should reset the timer to 1800 seconds. Going from 2 hearts to 3 should schedule a notification at the remaining time plus one interval. An elapsed time of 3 * 1800 + 10 seconds in the catch-up setter should add 4 hearts, capped at the maximum. A fresh install should load 20, 5, 50, 0 and 0. A second check with a different cap and interval should show the timer, the clamp and the notifications all following the new values together.